Some gallery pages size their data grids by subtracting fixed offsets from the main window's height. When the window is small, some of those results can fall below zero, and WPF rejects negative heights. No grid height should ever go negative, whatever the window size.

Every page sets its grid height to the main window's height minus a fixed offset, either on load or in a size-changed handler. Some assignments run without any check. Examples are dgGridSearch at minus 370 and dgGrid in the keyboard toggle. For those, a short window gives a negative value, and WPF throws on that. Other assignments sit behind a guard. In this file the guard is Height minus 475 greater than 100, which already keeps both dgCustomerOrders (minus 300) and dgTicket (minus 475) positive. So here the clamp changes nothing today. It protects the code if someone later edits the guard or the offsets.

I could rework each page's guard separately. Instead I'll wrap every assignment in Math.Max(0, …), so the rule is the same everywhere and easy to check. The existing guards stay as they are, so the "keep current height on small windows" behaviour is unchanged. This includes the MinHeight and MaxHeight settings on dgItems and DCItemScrollViewer. A test should shrink the main window below each page's largest offset and check that no exception is thrown and that the heights are zero or the heights kept from before.